When the server refuses a ladder request (for example Nearby when the player's location is unknown), the alert shows, but the ladder screen still believes the refused range, filter and rank area are current. After dismissing the alert, tapping another tab such as MostWanted works from the wrong state instead of from the ladder actually on screen. A refusal should leave the tabs continuing from what is shown, with Back still working.

Right now ResetAndSendMsgByRangeAndFilter writes the new range and filter into the fields as it builds the request. The caller also sets currentRankArea to the requested range. When the response is refused, the error branch shows the alert and sets viewController.ShouldResponse back to true, but it never restores anything. So after a refused Nearby, range, filter and currentRankArea all describe a ladder the server never sent. The next tab tap compares against that phantom state and decides what to request from it. In the failing case the tap should go on from the worldwide ladder.

I'd rather not delay the field updates until success, because the request-building code reads and changes them inline. Instead I'll snapshot the shown range, filter and rank area at the top of ResetAndSendMsgByRangeAndFilter, before anything is touched. The refusal branch then puts them back. For the snapshot to catch the old rank area, the caller must set currentRankArea after the call rather than before it. UserContext.instance.currentRankArea is still set early, and I should check whether it also needs restoring.

The test should do three things. It taps Nearby with no location kept and dismisses the alert. It then taps MostWanted and waits for "Range: WORLD_WIDE". Finally it checks that Back still returns to OpponentDetailScene.